In CMrBot, three places compute a score by walking every hex in the grid and comparing its distance to a tower. Each uses two SHex locals named chw and chw1, which do not say which one is the tower's position and which is the grid cell being visited. That makes the loops hard to read and easy to get wrong when changing them. Please give these variables clear names that show their roles. Behaviour must stay exactly the same.

Each of the three loops walks i1 and j1 over the grid. It skips cells where i1 is odd and j1 is the last row. For every other cell it fills chw1 from (i1, j1) and chw from tw.getHexX() and tw.getHexY(), then calls getDist(chw, chw1). Two of the loops add map[i1,j1] to ways_sum when the distance is under 1.5f. The third adds to tower_sum when the distance is under tw.getRadius(). The names chw and chw1 carry no meaning, so a reader has to trace the assignments to see that chw is the tower and chw1 is the cell.

I'll rename chw to towerHex and chw1 to gridHex in all three places. I'll keep the same argument order, getDist(towerHex, gridHex), so even if getDist is not symmetric nothing changes. Pulling the repeated loop into a helper would cut more duplication, but the thresholds differ and so do the accumulators, so that belongs in a separate change. This one stays a pure rename. Setting the tower's coordinates inside the inner loop is wasteful, but moving it out is also left for later so the edit is easy to check.

The new names must not clash with anything else in scope in those methods. That is worth checking because C# rejects a local that shadows another local in an enclosing scope. No test should see any difference: the existing bot scoring results should stay identical before and after, with ways_sum and tower_sum unchanged for the same map and tower.